The property pages form copies the project settings through a long reflection call to MemberwiseClone. That expression appears twice, once when the form loads and once after settings are applied. The copy logic should live in one place so the two paths cannot drift apart, and the load and apply code should be easier to read. Behaviour must stay the same.

Today the form never lets the PropertyGrid edit CurrentSettings directly. On load it fetches Object's non-public instance MemberwiseClone method by reflection, invokes it on CurrentSettings and casts the result to ProjectSettings. ApplySettings makes CurrentSettings and the saved settings the panel object, then builds a fresh panel the same way so further edits do not touch the live settings. The identical reflection expression in both places is hard to read and easy to change in one spot but not the other.

I'll move the expression unchanged into a private shared helper that takes a ProjectSettings and returns the copy, and call it from both places. I'm choosing a helper in the form over making ProjectSettings cloneable, because that would touch another class. This is only a refactor: the copy stays shallow, as before, so any reference-type members are still shared between the copy and the live settings, and I leave that alone. A test should check that after load and after apply the grid's selected object equals the source field by field but is a different instance, and that editing it before OK does not change CurrentSettings.